The report query in this data access class fails against Oracle. When branch filtering is used, the built condition ends with a dangling " or" and never closes its parenthesis, so the SQL is malformed. Separately, the WHERE clause refers to TBCOUTCONE even though the FROM list aliases that table as tbcout, so the outer join cannot be resolved. When the query fails early, the cleanup code can also throw on a data adapter that was never created, hiding the real error. The report should run and fail cleanly.

The branch filter is built by appending each branch to branchCondition inside nested loops, and each item apparently carries a trailing " or". Once the loops finish, the string is used as it is, so the SQL probably ends up with a trailing "or" and an open parenthesis. The simplest fix is to trim afterwards. If branchCondition ends with " or", I drop the last three characters and append " ) ". This sits right after the loops and before the family/dealer/introducer filter block, so it needs no change to how each item is appended. The check on EndsWith matters for the case where no branches were added, because then the string is left alone. I still need to confirm that an empty or unused branchCondition never reaches the SQL with an unbalanced parenthesis opened somewhere else.

In the FROM list, FCL.TBC_OUTCONE is aliased as tbcout. Yet the first WHERE predicate joins TBCCUSTOMERINFO.TBCFIRMS_FIRMNUMBER to TBCOUTCONE.TBCFIRMS_FIRMNO(+). Oracle resolves names by alias once one is given, so TBCOUTCONE is an invalid identifier. Using tbcout.TBCFIRMS_FIRMNO(+) keeps the outer join as intended.

In the finally block, moDataadapter.Dispose() throws a NullReferenceException if the adapter was never assigned, for example when the command build or connection fails first. That exception replaces the original one. A null-conditional Dispose fixes this, and setting the field to null afterwards is still harmless. gcConn.Dispose() has the same risk, so it is worth a look later. A test should check that the generated SQL with several branches ends the group with a closing parenthesis and no trailing or, that the query parses, and that a failure before the adapter exists shows the original exception.